The daily reward is given even when days have been skipped. A player who comes back after a long break can still get the consecutive-day bonus. The bonus should be granted only when today is exactly the calendar day after the last play date. This includes month and year rollovers.

Each of the three branches checks only part of the date. The year branch fires whenever the current year is greater and the last play was on a 31st, in any month and with any gap. The month branch fires for any later month, on any day, as long as the last play was on the last day of its month, even across years. The day branch only checks that currentDayPlay2 minus lastDayPlayed2 is 1. So the 5th of any month after the 4th of any other month counts as consecutive.

I am keeping the existing component-by-component structure rather than rewriting it around a date type, so the change stays small. Each branch needs to pin every field. The year branch becomes last year plus one, December 31 to January 1. The month branch requires the same year, next month, day 1, and the last day of the previous month. The day branch requires the same year and month and a one-day step. Month-end correctness, February in leap years especially, still depends on IsLastDayOfMonth, which needs a look. Tests should cover consecutive days, month and year rollovers, and gaps that share a day number.